A user creates a new payment plan on mobile, adds production to it, sets the number of payments and APR, and then switches the payment frequency just before tapping Save. The saved plan must keep the frequency that was picked and the per-period payment that matches it. It must not keep an amount worked out for the earlier frequency. A weekly plan that is sent to the office with a monthly-sized payment would bill the patient the wrong amount. We need coverage that guards this path so it cannot quietly regress.

The existing tests in this class drive the mobile payment plan flow end to end against an in-process OfficeServer. They push the list page, open a new plan, pick production in the popup, save, and then inspect what the office received in office.ListPayPlans. The earlier test checks the down payment and the expected charges. None of them covers the case where the frequency changes at the last moment. That case is risky because the period payment is derived from the principal, the APR, the number of payments and the frequency together. If the edit view model recalculates only on some property changes, or caches terms, setting SelectedFrequency right before SavePayPlan_Command could send a frequency of Weekly with a stale, monthly-sized PeriodPayment. I still need to look at how PaymentPlanModuleEditVM recalculates terms before relying on it. Either way, a test that fixes the observable result is the useful artifact here.

I want a focused scenario rather than a general one. There is one production item of 1200, marked AddToPlan in the production popup, with 12 payments at 12% APR. The weekly payment is $101.51 and the monthly one would be $106.62. Those two values are far enough apart that a wrong frequency at save time fails clearly instead of slipping inside a rounding tolerance. I set NumberOfPayments and APR first, then SelectedFrequency, then immediately run the save command, so the frequency change is the last edit before saving. This ordering is the whole point of the test.

I reuse the setup pattern of the neighbouring test. That includes registering the PaymentPlans implementation and starting the office server on a free port. It also includes setting CurPatNum and CurUserNum, registering a DefCache, loading module data through RefreshPaymentPlanModuleDataX, and using Platform.MainLoop.Pump and Run to drive the async commands. I await both the production task and the outer new-plan task so that the save has fully reached the office before I assert.

The assertions check what the office stored, not what the view model shows. terms.Frequency must equal PayPlanFrequencyX.Weekly, and terms.PeriodPayment must be 101.51 to two decimal places. The precision argument avoids depending on exact floating-point representation. It still rejects the monthly figure. No production code needs to change alongside this test.